The privacy score calculation breaks when no cookie whitelist is available, for example when the whitelist file is missing or the core instance is not ready. The score should still be computed, with no whitelist penalty. Users should get a valid, clamped score, not an error or a missing value.

Both score paths read the whitelist through `PrivacyCore.PrivacyCore.Instance?.WhitelistHelper?.GetCookieWhitelistFromFile()`, so `cookieWhitelists` can be null. The first path dereferences `cookieWhitelists.Length` directly, which throws a NullReferenceException. The second path already uses `?.` in its else branch, but `(cookieWhitelists?.Length) * 2` is a nullable value that is null when the list is null. Subtracting it probably turns `score` into null. The clamp `score < 0 ? 0 : score` does not catch that, so a null score probably reaches the "PrivacyScore" value stored in HKCU.

I want an absent list to mean zero entries and so zero penalty. That is simpler than adding early returns or separate null checks, and it keeps the existing penalty rule in place. I use `?.Length > 5` in the condition, which is false for null, and coalesce `?? 0` in the subtraction. A test should check three cases in both paths: a null whitelist leaves the score unchanged and does not throw, three entries cost 6, and six entries cost 10.